Deleting an inquiry with deleteAll_Inquiry wipes its appliance, trader and memo records before the transaction even opens. If the inquiry deletion then fails, those related records are already gone while the inquiry survives. Related data should be deleted only once the main deletion work has gone through.

Today deleteAll_Inquiry calls mdl_CunstomerSQL.deleteAppliance, mdl_CunstomerSQL.deleteTrader and deleteMemo before sql.BeginTransaction(). The comment says this was done so the auto-committed deletes would not wait on the transaction's writes. The trouble is that these three calls take no sql object. They probably run on their own connection and commit immediately. A failure anywhere in the transactional part (the inquiry rows, the postponement deletion driven by rtn.Tables(0).Rows.Count) then leaves the inquiry in place with its child data already lost.

I'll move the three calls inside the flow, after the postponement deletion and before deleteAttachedFile and removeAllAttachedFile. That puts them after the earlier transactional deletes have succeeded. They still aren't enlisted in the transaction, and I'll drop the old comment. The risk the comment names is real: a separate connection may block on rows the open transaction has locked. I still need to check whether the appliance, trader and memo tables are touched earlier in the transaction. A test should confirm that when the inquiry delete fails, the appliance, trader and memo rows remain, and that a normal delete still removes them without hanging.